Calling StopZoom while a zoom animation is running leaves the task returned by Zoom pending forever, because the storyboard does not raise Completed after Stop. Anyone awaiting a zoom can hang. Stopping a zoom should complete every still-pending zoom task and clean up its handlers, just as a normal finish does.

Today Zoom builds a TaskCompletionSource, hooks transformUpdated to _Transform.Changed and animationFinished to _Storyboard.Completed, then starts the animation. animationFinished unhooks both, calls ResetAnimation, and sets the task's result. StopZoom only calls _Storyboard.Stop(), and its own comment admits that Completed does not fire afterwards. So a task from an interrupted zoom is never completed, and its handlers stay attached to the transform.

I'll keep a private EventHandler field that each Zoom call subscribes its animationFinished to, and that animationFinished unsubscribes alongside the others. StopZoom then raises it after stopping the storyboard. Because it is an event-style delegate rather than a single saved completion source, several overlapping Zoom calls that are still waiting all finish. Each one detaches itself, so no callback runs twice or hits SetResult on a completed source. A test should await a Zoom, call StopZoom, and check the task completes. Another should check that a later, normal Completed does not rerun the old callbacks.